Load-location entries read from the database come through without the company they belong to, so anything that has to tell apart or filter locations by company cannot do so. Each loaded location should carry the company ID from its tour-loading record.

Today the reader-based load for a load location fills in the address line, the city/zip line through AddressConverter.GetCityAddressLine, DataId from tLoadlocation.id, and then the planned times, where DateTime.MinValue becomes a null PlanTimeFrom. Nothing sets CompanyId, so it keeps its default. Elsewhere the customer side does not read CompanyId from tKunde.firmenID yet either. The company for a loading stop sits on the tour-loading row, tTourBeladung.firmenID, not on the location table. So I read it from there with a fallback of 0, the same way the other integer columns here are read.

The catch is that the query feeding this reader has to select tTourBeladung.firmenID. I still need to check whether the SQL already joins that table; it probably needs adjusting. When the column is missing or null, CompanyId should come back as 0, matching how the other integers here default. A test should load a location joined to a tour-loading row with a known firmenID and assert that CompanyId matches it. A second test should assert that a null value gives 0.